When dictionary generation fails during a correction run, the correction side never learns of it. It keeps polling for segments that will never arrive, so the run hangs and the failure is never reported to the user. A dictionary failure should stop the correction promptly and be reported through the same error handling the correction already uses, rather than being silently lost.

Right now the correction run starts two tasks with Task.Run: one calls GenerateCorrectionDictionaryNew, the other consumes wordsSegments. The consumer loop waits 500 ms per pass and only ends when dictionaryDone is set and the queue is empty. If the dictionary task throws, the exception sits unobserved on its Task. dictionaryDone is never set, and the consumer loops forever without reporting anything. The exception has to be carried across to the consumer. Since both tasks already share state through instance properties (the queues and the flag), I'll follow that pattern. I'll catch inside the dictionary lambda, store the exception in a new field, and have the polling loop rethrow it so the handler that already wraps that loop reports it. I probably need to confirm that handler exists and catches a general Exception.

The field must be cleared next to the queue resets before the tasks start, or an error from an earlier run would abort the next one. The check goes before the dictionaryDone test, since a failure means the flag never turns true. One edge case is an exception thrown after partial output. Segments still in the queue are dropped, which is acceptable for a failed run. Cancellation through the token probably also surfaces as an exception here, and that still needs a look. A test should make dictionary generation throw and assert that correction ends and reports that exception instead of hanging. A second run afterwards should proceed normally.